The damage-prevention message helper in the game controller uses misleading local names. Its first parameter is called `canDealDamage`, but it actually holds the card source that did the preventing. A string holding the incapacitated or out-of-game state is called `identifier`. Readers have to work out what these values mean. I want names that say what they hold, with the messages, credit and behaviour left exactly as they are.

`ShowPreventDealingDamageMessage` takes a `CardSource` called `canDealDamage`. The name reads like a boolean or a predicate, but the method uses it as the preventing card. Its title goes into the prevention text, it is passed to `StatusEffectManager.InformDamageWasPrevented`, and its card is attached to the `SendMessageAction` call. The summary comment repeats the bad name. Inside the incapacitated/out-of-game branch, `identifier` holds either "removed from the game" or "incapacitated". That is a state, not an identifier. I'm renaming the parameter to `preventingCardSource`, the local to `state`, and updating the doc comment to match. This fits the wider pass of the same kind going on elsewhere in the controller code, such as `message2` becoming `messageFormat` and `e1` becoming `selectAndDiscardE`.

Renaming a parameter is a visible change only for callers that pass it by name. Positional callers are unaffected. So I still need to search the project for any call that uses `canDealDamage:` as a named argument and update it. The message strings, the branch condition on `IsIncapacitatedOrOutOfGame`/`IsOutOfGame`, and the status-effect notification stay the same. No new logic is needed. Existing tests should keep passing unchanged. If I want a guard, a test can check that prevention by a card still produces "{title} prevented {source} from dealing damage." and that an incapacitated source still gets the "cannot deal damage due to being incapacitated." text.